Parsing a CSV resource into a list gives wrong results. A trailing newline at the end of the file adds a bogus extra record, and "{a/b}" list cells come out with malformed elements. Rows and list values, such as ZombieIDs, should be read exactly as written.

ParseCSVFile splits the TextAsset text on '\n' and treats row 0 as the header and every later row as a record. Most data files end with a newline, so the last element of the split is an empty string, which becomes an extra record. Trimming trailing '\n' before splitting fixes this, and it removes several trailing newlines at once. Blank lines in the middle of a file still produce empty records, and a CRLF file keeps its '\r' characters. Neither case is what is broken here.

For a cell containing "{", the code splits propValue on '/'. By that point propValue has probably already been reworked from the raw cell props[j], for example by quoting, so the pieces carry stray characters. I split the raw props[j] instead, because it holds the cell exactly as written. A test should parse a stage file that ends in a newline, with a quoted list column, and check that there are exactly two rows and that ZombieIDs[1] is "Z2".